The Read method for PBCrusadeShopRefreshMessage is hard to follow. Each nested field (request, commonRequest, response, commonResponse) is handled through three numbered locals, such as pbRequest1, pbRequest2 and pbRequest3, and a numbered token. One of these locals is only a copy of another. Reviewers have to trace which value is which just to confirm that a nested message merges into the existing one and is assigned only when non-null. The read paths should state plainly what they do, with deserialization behaviour left exactly as it is.

Each of the four nested-field cases in the PBCrusadeShopRefreshMessage read loop does the same thing. If needed, it creates the message and notes the object. It then takes the current field value from `a`, opens a sub-item with `ProtoReader.StartSubItem`, and passes that value into the matching serializer's `Read`. It closes the sub-item with `EndSubItem`, and if the result is non-null it stores it back on `a` and continues. The logic is sound. The problem is the names. Numbered locals like `pbCommonRequest1`, `pbCommonRequest2` and `pbCommonRequest3`, next to `token1` through `token4`, hide the fact that there is really one value moving through the step. The third local is only a copy of the second, so it adds nothing.

My plan is to use one local per field, named after the field (`request`, `commonRequest`, `response`, `commonResponse`). The nested `Read` result goes back into that same local, and each token is named after its field (`requestToken` and so on). That makes the merge easy to see: the existing value goes in and the merged or new value comes out in the same variable. The existing comments about merging a repeated field 1 and never clearing a value to null then match the code directly.

I considered going further and assigning straight to `a.request` from the nested `Read`, since that looks like the obvious simplification. It would change behaviour, though. Today the field is written only when the result is non-null, so an existing value is never replaced with null. Keeping the local and the non-null guard keeps that behaviour. I am also keeping the order of the calls as it is. `StartSubItem` must run before the nested `Read` and `EndSubItem` after it, with the same token, or the reader's position and nesting would go wrong. The object-creation and `NoteObject` blocks before each case stay untouched.

The edge cases are the ones the current code already handles, and I need to keep them. If a field appears more than once in the stream, the second occurrence has to merge into the object built by the first, because the current value is passed in rather than null. If `a` has not been created yet when a field arrives, the creation branch runs first. This differs from repeated list elements, where null is passed so each occurrence appends a new object. Nothing here touches that case, and I should not mix the two patterns up while renaming.

The sibling serializers for PBCrusadeSweepMessage and PBDeleteFriendMessage use the same four-field pattern. They should get the same naming so the set stays consistent. Readers are simplified in a similar way where a scalar like `startStage` is read into a temporary only to be assigned, and a list alias is kept next to `stageRewards`. Other serializers probably share these shapes and still need a look. I should rename in each one by hand rather than with a blind search-and-replace, because the numbered names repeat across files and a wrong match could link a token to the wrong sub-item.

Since this is meant to change no behaviour, tests should pin down what the current code already does. A round trip of a message with all four nested fields set should come back equal. A stream that contains field 1 twice, with different inner fields each time, should produce one request that holds the merged contents. Reading into an instance that already has `commonResponse` set, from a stream without that field, should leave the existing value in place. A truncated or malformed sub-item should still fail the way it does now.